When a bad packet arrives ahead of a good one, the receive buffer stalls: the bad header byte stays at the front and the valid power-up packet behind it is never accepted. A corrupt packet should be discarded so the next valid packet is still read.

Right now the parsing loop tries the 12-byte form with SetResponse() and then the 10-byte form with SetResponse(true). If neither checksum matches, it breaks and keeps the bytes so that later reads can complete the packet. That is correct while the packet is still arriving. Once receivedResponseBytes holds 12 or more bytes, though, both forms are fully present and both have failed, so waiting cannot help. The header byte stays at index 0, and every later read hits the same failure.

My fix keeps the break only when the count is below 12. Otherwise I drop the first byte, the same way leading bytes are dropped, and continue. I could discard all 12 bytes instead, but a valid header might start inside that span, so removing one byte and resyncing is the safer choice. With 10 or 11 bytes a bad 10-byte form still waits, because the 12-byte form cannot be ruled out yet. I'll extend the existing short-packet test, and rename it to match. It puts a 12-byte bad packet that starts with 255, 201 in front of the valid short power-up packet, which is still followed by extra bytes. The test should pin down that the good packet is still accepted.